When a processed image or a saved cut can't be written, for example because the target path is a directory or its folder is missing, the failure currently escapes as an exception. It should instead be reported to the user in a message naming the path and the reason, so the application keeps running.

Right now storeImage saves the image as BMP regardless of extension and, on any failure, wraps the error in an IOException carrying the path and rethrows it to the caller. Nothing up the chain turns that into a message, so a bad save target becomes an exception out of a menu click like Processing → Invert. The cut-saving code has the same gap around its WOFile writes. I'll catch the failure where the save happens and show a MessageBox with the path and e.Message. That keeps callers unchanged, rather than adding a try/catch at every call site. This needs the System.Windows.Forms import.

One thing to check: since storeImage no longer throws, the caller probably goes on as if the save worked. That may affect labels such as processedFilenameLabel, which I still need to look at. The tests should stop expecting IOException and TargetInvocationException. Instead they should make the path unwritable, by creating a directory with the file's name or using a missing folder, and then assert that a message window appears, closing it through Desk.WhenShown.